The basic info object for a photo only fills in file size, file date and image type. Support type, taken date, author, EXIF orientation and physical orientation stay at their defaults, so anything that sorts, filters or rotates by them gets nothing useful. These should be read from the file when the object is built.

Right now the constructor's Try block sets lStampLength, dFileDate and iImageType, and stops there. I'll fill the rest in the same block. iSupportType comes first and depends only on iImageType: anything from exImageType.JPEG through exImageType.TIFF gets ImageMagick, everything else NotSupported. Putting it before any EXIF reading matters. The empty Catch means a throw partway through leaves every later field at its default, and I don't want a file with bad metadata to also lose its support type. For the tags I use ExifReader.GetExifData, as the detailed info class does, and the shared clsEXIFHelper.ExifDate for DateTimeOriginal. A missing Artist becomes "" and a missing Orientation becomes 0.

For physical orientation I use clsEXIFHelper.HeaderSize instead of decoding the whole image, which is much cheaper. Height strictly greater than width gives 2, so a square image gets 1. The file needs System.Drawing for Size and the ExifUtils imports. Tests should cover a portrait and a landscape JPEG with date, artist and orientation tags, a PNG without EXIF, a square image, and an unsupported type.